The Flow class carries a lot of clutter that makes it harder to read and maintain than it should be. Error messages are built through throwaway local variables used once. The private cleanup method has a confusing name that reads like a constructor or destructor. Some voxel copies are needlessly made twice. A temporary exists only to hold the dataset size before dividing. I want this tidied so the intent of each piece is obvious, with the same behaviour: identical console messages, identical ratios, and independent voxel copies. The same kind of tidying is going on across the other classes.

Right now `checkFlow` declares `sClass` and `sOutput`. In each of its three failure branches it formats a message into `sOutput`, sets `sClass` to "Flow", and passes both to `Console.WriteLine` with the "[{0}] {1}" pattern before returning false. The two locals add nothing. Passing "Flow" and the `string.Format` result straight into the call prints exactly the same text. I want the branch conditions and the format strings left character for character as they are, so anything that watches the console sees no difference.

The private cleanup method is called `_Flow`. Its only caller I know of is `Dispose(bool)` when `disposing` is true. The name is unclear and suggests a constructor rather than a release of `madata` and the other buffers. I'll rename it `destroy`, which matches the `destroy()` already used on textures elsewhere, for example `texTFFunction.destroy()`. Because it is private, the rename only touches the call in `Dispose`. I still want a quick search to confirm nothing else in the class calls it.

In the 2D copy loops, both the data branch and the grid branch build `new Voxel(new Voxel(...))`. That makes an intermediate copy that is thrown away at once. A single `new Voxel(source)` gives the caller its own object just the same. The edge case to check is the copy constructor: if it shares an inner array with its source instead of copying it, one copy and two copies still behave alike. In both cases the new voxel's relationship to the source is whatever the constructor does. Dropping the outer wrapper changes nothing there. It is still worth a look at the Voxel copy constructor so I understand what callers get.

The ratio computation stores `size` in `float max2` and then divides `(float)_SX` and its siblings by it. Since the numerator is already cast to float, dividing by `size` directly stays floating-point division, provided `size` is an integer or float. I should confirm its declared type. If it were double, the result would widen and the assignment to the float `ratioX` would no longer compile. The debug log that follows uses `size` unchanged, so nothing else depends on `max2`.

The other classes are getting the same treatment: Texture, Shader, the importer and the transfer-function code lose their single-use locals and redundant casts. So I'll keep the style consistent, with the class tag passed inline as a literal. A test should pin down three things. The exact text printed by each `checkFlow` failure, for zero `NF`, null `magrid` and null `madata`. That `ratioX`, `ratioY` and `ratioZ` come out the same for a known dataset size. And that the voxels written into `space` are distinct objects from the entries in `madata` and `magrid` while holding equal values. Disposing a Flow should still release its data, which checks that the renamed method is still wired in.